When a campaign is opened from a feed card and then shared by email, the text leaves the charity's name empty. The card already knows the charity, so the shared message should read, for example, "Winter Shelter Appeal by Riverside Animal Rescue on…".

Today CampaignViewModel.Init takes only the page address and image URL. It never assigns _charityName or _charityUrl, so those stay null. The sharing text is formatted with _charityName, which leaves an empty slot. The campaign title has a similar problem: it arrives later, from an unawaited continuation on GetCampaignDetails. The feed card probably holds the charity's name and address already. Rather than derive a display name from the short name in the address, I'll have Init accept charityName and charityUrl and store them. Callers that have no such values, like the request factory and the push path, pass null.

The feed test should open a campaign from a card and wait until the email sharing details have a non-null Title. Without that wait, the continuation may not have finished. It should then check that Content contains the title followed by "by Riverside Animal Rescue on".